The "Gutscheine entwerten" action for a credit note (Rechnungskorrektur) does not yet do what users expect. When a credit note takes back vouchers that were sold, the user needs to void exactly those vouchers. The action should list the voucher positions and voucher numbers involved and ask before voiding anything. It should clearly say when the credit note takes back no vouchers. If the voucher cloud fails, it should show that error. With no credit note selected, it should do nothing. Otherwise vouchers that were refunded stay valid and can still be redeemed.

The credit-note action service, RechnungskorrekturActionService, gets a GutscheineEntwerten entry that takes a GutschriftKey. The work itself goes to a dialog service registered as IGutscheinEntwertenDialogService. That service reads the credit note's positions from tGutschriftPos. It keeps only those whose order position has the voucher type, and it joins the delivered voucher numbers from tLagerArtikel.cSeriennr. It groups the rows by kBestellPos, asks a Yes/No question, and then calls the voucher cloud to deactivate the vouchers. With no matching rows, it shows an information message instead. I route the action through the registered interface rather than building the dialog inline. That keeps the message window and the database access replaceable, and it means the existing test fakes can drive the whole flow.

The test fixture already answers SQL by prefix and parameters. So I extend it with the voucher query, matched on its leading SELECT and on @kGutschrift being 52. The fake answers with one order position, 90, with nAnzahl 2 and two serial numbers, G-1 and G-2. Any other credit note, such as 50, falls through. For that case the dialog's handling of an empty or null table has to produce the "takes no vouchers" message. What the fixture returns for an unmatched query probably needs a quick check.

The test should pin down several things. Key 0 must not show any message at all, which probably means the action service returns early for an empty key. For 52, the question must count one position, not two, because the grouping is by kBestellPos. It must also end with both numbers in order, "G-1, G-2", and use the title "Gutscheine entwerten" with YesNo and the question icon. I stub the mocked message window to answer Yes. After that, the test expects the error text "Die Voucher-Cloud ist nicht erreichbar." with OK and the error icon, because the cloud cannot be reached in the test environment. For 50, it expects exactly the information message.

What still needs a look is how RechnungskorrekturActionService resolves the dialog service in the test. It is built with concrete log and message-box facades. Yet the expectations are checked on the mocked _messages. So the dialog service has to reach the same mocked message window service through the registrar.